The hang-mode test that kills a monster and picks up its loot has two weaknesses. It reads the drop's id only after the drop has already been picked up and removed, so the pickup check depends on a destroyed object. It also never checks that the drop appears where the monster died or that it belongs to the player. I want the test to check both of these things and to stop relying on the removed drop.

Right now the test waits for the master to attack, then for one entry in `RoleManager.Instance.nearbyDrops`, and takes it as `drop`. It then runs until `drop == null`, meaning the gateway has removed it, and only after that compares `drop.uuid` with the `lootItemGuid` values from `Pickups(host)`. `drop == null` is already true at that point, so the id comes from an object the game considers gone. Whether that read still returns the right value depends on how the removed role is torn down. I'd rather not depend on that. I'll save the uuid in a local `dropId` as soon as the drop shows up and compare the pickups against that.

While the drop is still alive, I'll also check what it should carry: its `position` should be `new Vector3(55, 1, 52)`, where the monster died, and `drop.dropData.owner` should be `master.uuid`. Those two checks catch a drop spawned in the wrong place or credited to the wrong owner, which the uuid match alone would miss. I'll note beside the wait that the drop is picked (002019) and then removed (002010), to make the expected order clear. I'll also trim the failure message of the first `RunUntil` to just the host log, dropping the positions and behaviour dump, so it matches the other waits. The remaining assertions on casts and attacks stay as they are.